The tests have two separate helpers that each drive the test build's settings test menu to set a soft currency amount. One sets coins only; the other handles any currency type but is private to its class. Keeping two copies of the same UI flow means a change to the menu has to be mirrored in both, and the two will drift apart. I want one shared way to set currency through the test menu that all tests use.

Right now EconomyJobsTests.SetCoins turns on testFunctionality in the game settings and taps SettingsButton on the map. It then opens "Test menu", writes "Coins" and the amount into the TestPopup fields, taps "Set currency", and closes windows until GameUI is last. TownJobsTests already has SetInTheTestMenu, which takes a SoftCurrencyType and an amount. Per its comment, it first closes whatever stands over the map, which makes it a bit sturdier than SetCoins. That helper is private, so the economy test and another test that calls EconomyJobsTests.SetCoins could not use it.

I'll make SetInTheTestMenu internal, delete SetCoins, and point both callers at TownJobsTests.SetInTheTestMenu with SoftCurrencyType.Coins. I'm keeping the more general helper rather than SetCoins because it already covers every currency type. Its extra step of closing front windows is probably harmless in the lost-life flow: there I wait for "GetMoreLives" to close before losing another life and setting coins, but I still need to check that nothing else is left open that its close loop would dismiss unexpectedly. One edge case is oneHeartPrice - 1, which must still go through as a plain amount. The existing assertions should pin this down: the bank opens when coins are one short of the heart price, and after the other test relaunches, the coin count it set is still there.